The "Rente / rykker" interest run has test coverage only for the case where no fee sales account is set up, where the screen reports the problem and closes. Nothing checks what happens when a user calculates interest and a reminder for an overdue customer and approves the run. That is where money gets posted. The approval should book one invoice to the customer that holds a fee line and an interest line for the overdue invoice. It should also leave the overdue entry marked as reminded today, record the interest note's history, and leave no tracked transaction open.

This test class already drives the "Rente / rykker" screen through the main form's dispatch, with a test customer and the SR2-D0 customer. The visible test covers the refusal path, where a missing fee sales account in the fixed accounts makes the screen say so and close. Approval (buGodkend_Click) is the path that creates invoices, customer entries, reminder state and history rows, and no test runs it. I want one end-to-end test through the real form, in the same style as the class's other tests: open it with MainFormHost.Open, tick controls through Field, and invoke the click handlers by reflection.

For setup I point GebyrSalg at account 1010 and clear that account's Momskode, so the fee is booked without VAT. I also give the customer group 1, a VAT code and payment terms so an invoice can be made. The existing OverdueEntry() helper then creates the overdue entry. From the expected line text, that entry is probably invoice 99201. In the grid I tick the customer's MakeThisDebitor cell, check both cbRente and cbRykker, calculate, and approve.

Approval opens a PromptRenteRykker dialog. I answer it through MainFormHost.OnDialog: set cbPrintTypeOutputRente to OutputMetodeRenteRykker.IngenUdskrivning so nothing prints, then return OK. Those types probably live in Landaro.Functions, so the file needs that using. The handler has to be cleared in finally so it can't leak into other tests in the shared collection.

The interest amount depends on today's date and the entry's due date, so I don't hard-code it. I read it from tbRenteOverAll after buBeregn_Click and compare everything against that value. The test then checks these points:
- FAKHVD_TMP is empty for the customer, so the draft was posted rather than left behind.
- The FAKLIN lines, ordered by LinieNr, are "Gebyr tilskrivning" at 100 and "Rentetilskrivning vedrørende faktura: 99201" at the calculated interest.
- FAKHVD's Ialt minus Moms equals 100 plus the interest. Subtracting Moms keeps the check true whatever VAT ends up on the interest line.
- The Debpost entry for the new voucher has BelobRV equal to Ialt, InterestAmount equal to the interest, and ReminderCode 1.
- The overdue entry keeps ReminderCode 1, and its LastReminder is today.
- Exactly one DebRenteRykkerHist row with DocType 0 exists.
- GlobalVar.sqlTransactiontrackingConnection is not open, which catches an approval that commits its work but leaves the tracked transaction dangling.
- MainFormHost.Errors is empty.

Cleanup has to grow to match. The approval writes FAKHVD with its FAKLIN lines, DebpostRykker, DebRenteRykkerHist and Finansposter rows. FAKLIN must be deleted before FAKHVD, by joining on the FakHvd_id of the customer's invoices. Finansposter carries no customer column, so I match on the customer tag in Tekst, '%(D:SR2-D1 %'. That assumes the test customer is SR2-D1 and that postings embed it in that form, which still needs confirming in the booking code. Finally, setup.Dispose() from PostingTests restores the fixed-account and chart changes, so the GebyrSalg and Momskode updates don't persist.